When the guider's conversation sits in the saved conversation list, its slot in PlayerPrefs is skipped on save and never rewritten. A stale entry from an earlier save can stay under that index and be reloaded. Saving should leave that slot empty, so reloading cannot bring back outdated conversation data.

The save loop walks every conversation up to mConListCount and writes each one under the key "ConListCount" + i. When the entry's contact playerId matches the guider's playerId, it just continues, because the guider no longer needs saving. The trouble is that the key for that index is left as it was. If an earlier save put some other conversation at that position, that old string is still in PlayerPrefs. The comment says LoadConversationData skips indices with no key, so it will most likely treat the stale value as real and load a ghost or duplicate conversation.

The simplest fix is to delete "ConListCount" + i in the guider branch before continuing. That keeps the index counted in mConListCount, which matches the existing comment, and makes the gap truly empty so the loader skips it. Compacting the indices instead would mean changing the count and the load side too. I'll update the comment to match. A test should save with a non-guider conversation at some index, then save again with the guider at that index, reload, and check that the old entry does not come back.